The reservations list and the reservation printout still build their filters by pasting the hotel id or reservation id straight into the SQL text, while the neighbouring payment query already passes its hotel id as a query parameter. I want these reservation lookups to hand their values to the database as parameters too, so all data access follows one consistent pattern and gives the same results as today.

Right now ShowReservations calls Class_Hotel_GetData.get_TABLE_Reservation with a WHERE fragment built by concatenating int.Parse(Form1._ID_HOTEL) into "AND H_NASTANI.ID_HOTEL=", and PrintReservation does the same with long.Parse(id) for H_NASTANI.ID. A few lines further down in ShowReservations, the paid-sum query already uses Class_Hotel_Utils.fillDataTableWith with an @p0 placeholder and the hotel id as a separate value, so this file mixes two styles. The other getters (get_TABLE_Buildings, get_TABLE_Room_And_Type, get_TABLE_Zeni_Uslugi and so on) are being moved to take a params object[] and route through fillDataTableWith, so I'm doing the same here: the fragment becomes "AND H_NASTANI.ID_HOTEL=@p0 ORDER BY ..." or "AND H_NASTANI.ID=@p0", with the parsed number passed alongside.

get_TABLE_Reservation itself needs the matching signature, and because it is params, any caller that passes no values should keep working; I still need to check its other callers. I keep the int.Parse and long.Parse calls so a malformed id still fails at the same point as before. The ORDER BY stays in the fragment after the placeholder. A test should confirm the list still returns only the current hotel's reservations ordered by OT_DATA then NOMER_RESERVATION, that printing an existing id yields its row, and that an unknown id leaves the table empty so PrintReservation returns early.